Images that show sprites of different shapes, such as each sign-in day's picture, come out stretched when the sprite is set. The picture should fit inside a given width and height and keep its shape.

Today the Image extensions in SecondLife.Helper only cover things like setting fillAmount, clamped to 0..1. Assigning a sprite leaves the rectTransform at whatever size the layout gave it. A non-square icon therefore gets distorted, or the caller has to work out the size each time. The sign-in day data now carries a sprite loaded through GetSprite, and those pictures probably vary in shape. So I want one extension that sets the sprite and sizes the image to fit a width by height box.

I scale by the smaller of width over rect.width and height over rect.height. That keeps the whole picture inside the box, rather than cropping it or filling one side. I use sizeDelta, not preserveAspect, because the rect itself should shrink so the layout around it fits. A null sprite, or one with zero width or height, would divide by zero. In that case I fall back to the full box. A test should check a wide sprite, a tall sprite and a null sprite.